ChatMgr exposes a public static BlockLimit property that only repeats the block-list limit already held in the general table. That duplicates the source of truth. I want ChatMgr to read the limit straight from the table, with block behaviour unchanged.

BlockLimit is a public static getter on ChatMgr that only returns RefData.GeneralTable.Instance.BalckListLimit. CanBlock compares blockList.Count against it with a strict less-than, so blocking is allowed only while the count is below the limit. The property adds no caching or logic. It is a second public name for a value that already has an owner. I will delete it and have CanBlock read the table's BalckListLimit directly. The odd spelling of that field is unclear, but it is the table's own name, so I keep it.

The behaviour stays the same. The table is still read on every call, the comparison is still strict, and a limit of zero still means nobody can be blocked. Because the property was public, I still need to search the project for other uses of ChatMgr.BlockLimit, such as UI text showing the cap, before removing it. A test should check two cases: CanBlock returns true when the count is one below the table limit, and false when the count equals it.